The record class exposes its text fields through cryptic three-letter getters such as cza and czs, so callers that bind insert parameters are hard to read and easy to get wrong. Callers should read each field by a name matching its TextNN field.

Right now the record class has a set of internal methods, cza through czs, that each return one of the text fields. A comment says these short names follow declaration order, with Text01 as cza. But the mapping has gaps: there is no czf or czm–czo, and czg returns text07 and czp returns text16. So the letter does not tell me which field I get. The parameter-binding code uses these names, and checking that, say, fuv is bound to text07 means working out the mapping by hand. The comment above text19 also suggests TextNN-style accessors exist or are planned alongside the fields, so the short aliases are probably redundant.

I will drop the cz* aliases and have callers use the TextNN getters directly. I need to confirm that Text01, Text02 and the rest exist with internal or wider access. Keeping the aliases alongside would leave two names for each field. The binding in the other file has to be rewritten, keeping each column-to-field pairing exactly as it is now. For example, fub must stay bound to Text19 and fvb to Text01. A test should insert one record whose text fields all hold distinct values and check that each column receives its matching value. I should also search the project for any remaining cz* calls.